The test helpers for the cash-count and employee-selector screens are duplicated. Finding the recount box for a given denomination is private to the principal-form tests, so the closing tests repeat the same lookup inline. Pressing an employee's button by name is also written out by hand in several places. Both should be shared test helpers, and tests need a simple way to run under a chosen culture.

Today `ElegirEmpleado` in the shared `Ayuda` module finds the first `Label` whose text starts with the name, presses it, types the PIN into `txtPW` and clicks `cmd_Aceptar`. A selector test that only wants to press employees and check whether the PIN box becomes visible cannot reuse that, so it repeats the `Todos(...).OfType(Of Label)().First(...)` lookup for "Ana" and "Luis". Likewise `Caja` lives as a private shared function in `PrincipalTests`, and `CierreTests` copies its body inline to fill in the 50 box. I'll split the press step out into `PulsarEmpleado`, make `ElegirEmpleado` call it, and move `Caja` into `Ayuda` unchanged. It still matches on names starting with "ct_valor_aux" and a `Tag` equal to the value. Then I'll drop the private copy in `PrincipalTests` and use both helpers in `CierreTests`. Moving it keeps one definition instead of making the private one public somewhere odd.

`Caja` calls `CDbl(t.Tag)`, and tests that type amounts into the boxes depend on the thread culture for decimal separators. So I'm also adding `EnCultura`, which sets `CurrentCulture` for one action and restores the old culture in a `Finally`. That way a failing assertion cannot leak a foreign culture into later tests. A test should pin down that the culture is back to what it was after the action, even when the action throws. The existing closing and selector tests should pass unchanged with the shared helpers.